The activity code still uses `Common.Point` and `Common.FontFamily` when it positions sprites and text. The shared geometry, colour and font types are now reached through the `QuaviTix` namespace, and other activities (ReadingAce, IntroToMainIdea, the HUD base) are being moved over together. This special-effects activity has to follow the same naming so the solution builds against one consistent set of types. Layout must not change: every sprite and text object has to land at the same coordinates and use the same font as it does now.

This activity builds its layout in two state handlers. For the signal-word screen it places `_selectSignalInSwapping_3` at (10, 10) and sets its font to YTGijayusei. For the cause/effect screen it places `_textBackdropGraphic_3` at (30, 180), centres `_causeBox_3` at x = 200 and `_effectBox_3` at x = 600, sets both 30 below the backdrop, and places `_passageText_3` at (10, 10) with the same font. The event handlers for the draggable also build points. They centre `_draggable_3` on the backdrop by subtracting a half-size point from `GetMidPoint()`, and they park it off-screen at (-10000, -10000). Every one of these spots names `Common.Point` or `Common.FontFamily`.

These types are being addressed through `QuaviTix` across the activities. The other files moving in step show it clearly. ReadingAce uses `QuaviTix.Color`, `QuaviTix.Point`, `QuaviTix.FontFamily.OpenDyslexic` and even `QuaviTix.DynamicDataPOCOs`. The IntroToMainIdea page viewer and the HUD base class move their points and colours the same way. If this file keeps saying `Common.`, it ends up out of step with the rest, and it probably won't compile once `Common` no longer provides these types. The plan is a straight rename of the qualifier at every use in this file, with no change to any value or expression.

I could add a using directive or an alias and drop the qualifier altogether. The rest of the codebase writes the namespace out in full at each use, though, and inside `Imagine.Activities.*` a bare `Point` or `FontFamily` could clash with other types in scope. So I keep the fully qualified form and only swap `Common` for `QuaviTix`. That keeps the change small and makes it look the same as the sibling files.

The arithmetic needs care. The centring expression relies on `GetMidPoint()` returning a value that supports subtraction by a `QuaviTix.Point`. That expression appears in three places, covering both the effect and cause choice handlers and the failed-drop fallback. So the return type of `GetMidPoint()` and the `Location` property type have to be the `QuaviTix` point as well. I'm assuming the sprite interfaces were switched over in the same pass, and I still need to check that. `_causeBox_3.Location.Y` is read back to align `_effectBox_3` vertically. That read works no matter which namespace the type lives in, as long as `Y` is still exposed. I also need to check that `QuaviTix.FontFamily` actually has a `YTGijayusei` member. The other files only show `OpenDyslexic`.

Beyond this file, every remaining `Common.Point`, `Common.Color` and `Common.FontFamily` reference in the activities project needs the same treatment. A solution-wide search for `Common.` followed by those type names is the quickest way to find stragglers. Comments that describe layout ("centred at x = 200", "moved off-screen rather than disposed") stay accurate because the numbers don't change.

For verification, the main thing is that the solution builds. Beyond that, a test or manual run should confirm the layout is unchanged. The backdrop should sit at (30, 180). A 200-wide cause box should land at x = 100, with the effect box sharing its Y. After a choice is pressed, the draggable should be exactly centred on the backdrop. After a drop it should return to (-10000, -10000). The passage text should still render in YTGijayusei fitted to height 80.